Tests can't stand up a popup or layer view the way its prefab holds it. A bare component has none of its public buttons, child objects or nested views, so Awake and SetProperties fail on missing references. That leaves whole flows untested: a popup reopened after closing should show fresh properties, such as the music button label after muting, and a guest opening the leaderboard should be asked for a name once per session. The test base needs a way to build such views fully wired.

Right now the test base only has AddChild<T>, which puts one component on a new child and nothing more. Views like SettingsPopupView or ChangeNameAskPopupView depend on public fields such as MusicButton, CloseButton, YesButton or PlayerNameInput. When those are null, Awake throws as soon as the object goes active. Setting each field by hand for every view would be tedious and brittle. So I'll use reflection to walk the public instance fields. A GameObject field gets a bare child. A component field gets a child holding that component. Only types in the Briletec namespace are walked further, so Unity types like Button stay leaves and a nested view is built the same way. Buttons also get a TextMeshProUGUI child, because the views probably set their labels through GetComponentInChildren.

Ordering matters. The root starts inactive so that Awake waits until every field is filled and Game.SceneContainer.Inject has run on each Briletec component. Only then is it switched on. A null parent has to work too, because a layer view like RankingLayerView has no popup layer. Building these tests also exposes an ordering issue in the popup controller: SetProperties runs while a closed popup is still inactive, so the popup has to be activated first. The tests should pin down three things: a reopened settings popup shows the updated music label, only one popup counts as active, and the guest name prompt appears once per session and not for a player who already has a name.